Every game test class carries its own copy of the same scaffolding: a temporary prefs file deleted on dispose, shortcuts to the GUI, game and attributes, a command runner, a frame-by-frame wait, and a way to start past the tutorial or into a race. The copies have already drifted apart, with different default wait limits, one runner splitting piped commands and another not, and slightly different ways of skipping the tutorial. I want the start tests to rely on one shared set of these helpers, with every existing test keeping its current behaviour, so that a fix to a helper reaches every test class at once.

Right now the start tests class implements IDisposable by itself. It owns a readonly temp prefs path, static Gui, Game and Ga shortcuts, a Run that splits each command on '|', and an Until that steps one frame at a time up to 3000 frames and then asserts. It also has a Start that points PlayerPrefs at the file, marks the tutorial done, optionally marks the free save-me as used and builds the runner, and a Race that calls Start, waits 30 frames, clicks OnClickPlay and waits until the player is running. The road tests and the police tests hold near copies of the same code, and the services and terms tests each repeat the prefs file and the tutorial skip.

I am moving all of this into one abstract base class that every test class derives from. The start tests then drop their private copies and keep only what belongs to them: Crash, which waits for the save-me panel, and the facts themselves. The base keeps the start tests' choices where they differ. Until defaults to 3000 frames, where the road tests used 600 and the police tests passed 600 explicitly, and Run splits on '|', which the road tests' copy did not do. A higher ceiling only lets a slow wait pass, and a road-test command containing '|' would be odd, but I still want to check the road tests' command strings to be sure.

The most important difference is the race. The road tests start on an empty road by default, because most of those tests lay their own items. The police tests always clear the road too. The start tests need the real road, since crashing into the save-me panel, collecting coins and reaching the score screen all depend on what the game lays down. I could make the shared Race default to a real road and have the road and police tests ask for an empty one. But the empty default matches the larger number of callers and the road tests' existing signature. So the shared Race takes empty with a default of true plus saveMeUsed, and each Race call in the start tests asks for empty: false, including the one that also passes saveMeUsed: true. It is a little noisy, but it states plainly which tests depend on the real road.

The base's Start gets its tutorial step from a separate SkipTutorial, which the services and terms tests can call before seeding their own prefs and building. The prefs field becomes protected and is no longer readonly, since the terms tests used to assign their own path. Here, a few start tests set PlayerPrefs.FilePath to prefs and save a high score, first-play flag or consumable counts before calling Race. That still works: SkipTutorial points at the same file again and only writes the tutorial flag, so the values saved earlier stay in place.

The other test classes change alongside this one. The terms tests also rename their G shortcut to Gui. The Dispose in the base deletes the prefs file as before, so each class keeps a file of its own and nothing is shared between tests.

Since this is a refactor of the tests themselves, the check is that every start test, road test, police test, services test and terms test still passes unchanged in meaning. I especially want to confirm that no start test quietly ends up on an empty road, because a crash wait would then spin through its 3000 frames and fail.